After a training-hall match, pressing Replay on the score board starts the next match, but the result view stays active on top of the new game. Replaying should clear the result so the new match plays normally, and its score board should still lead back to the opponents.

When Replay is chosen, StateScoreBoard waits for runner.confirmedPhase to reach SimulationPhase.Improvise and then calls session.GotoState with a new StateGame. Nothing in that path removes ViewResult from viewManager.activeViews, so the result panel survives into the next match. The simplest fix is to call viewManager.RemoveFromActiveViews<ViewResult>() right before the state switch, in the same branch. Doing it there, and not in StateGame's entry, keeps a new game from ever removing views it does not own. I still need to check how the OK-to-opponents path removes the result, so both exits behave the same.

I'll extend the existing training-hall match test in MatchTests. After the first match's score board, it clicks ViewResult/ButtonReplay, waits for StateGame, runs some frames, and asserts that no ViewResult remains in activeViews. It then plays the second match to its score board and clicks ButtonOKDojang, which checks that a replayed match still returns to the opponents.